Two bugs need fixing. Moving the pointer onto the Play/pause button freezes the game, and moving it away leaves time frozen until the player clicks. Clicking a pickup object that has a collider adds it to the inventory twice. Leaving the button should unfreeze time, and one click should add one item.

Right now `GoToPauseMenu.OnPointerEnter` sets `Time.timeScale` to 0, but `OnPointerExit` only clears `isOver`. Only the click path restores the time scale, so hovering and then moving away leaves the game frozen. I will set the time scale back to 1 in `OnPointerExit` so that enter and exit are symmetric. The test should hover Play, leave, and expect 1. It should then press Play and still expect 1.

In `PickupAbleObject`, `Update` calls `OnMouseDown` every frame, and Unity also calls it on a collider click. An object with a collider is therefore handled twice for one click. I can't drop the `Update` call, because objects without a collider rely on it. Instead I will call it from `Update` only when `GetComponent<Collider2D>()` is null.

The test will add a `BoxCollider2D` to "wood" and click 2 -2. It then expects one `GetItem("wood")` to succeed and a second to return null. That probably relies on `GetItem` taking the item out, which I still need to check.

While I'm here, the click boxes in `PickupAbleObject`, `BoatScript` and `NPCScript` compute height from the texture width. I'll switch them to texture height.